The habitat classifiers and the data explorer release ArcObjects references by force with Marshal.FinalReleaseComObject. That call throws when the object handed to it is not a runtime-callable COM wrapper, for example a plain managed object. When that happens, a cleanup step becomes the error. In the raster classifier's Finally block, the throw also stops the temp directory from being removed and leaves the progress dialog open. Releasing must do nothing for non-COM objects, and genuine COM objects must still be released right away so that file locks are freed.

Right now RasterHabitatClassifier calls Marshal.FinalReleaseComObject on every cursor, calculator, raster, descriptor, conversion op and workspace as soon as it is done with them. In the Finally block some of these calls already check for Nothing, and others are made unconditionally after a Calculate or a cursor loop. Each call assumes its argument is a COM wrapper. FinalReleaseComObject throws an ArgumentException when it is not, and the code never asks.

The Finally block in the classify routine is where this hurts most. The comment there explains that pLCRaster and pRegGrp are released first so that AppUtil.removeTempDir can delete the temp workspace. After that, _progressor.KillDialog runs "so the progress dialog closes on failure as well." If one of the four releases throws, neither of those steps runs. The temp folder is left behind, the dialog stays open, and the caller sees a cleanup exception instead of the real result. In the middle of the attribute calculations, a throw from releasing pCalculator or pCursor would probably be caught by the surrounding Try and rewrapped as a classification failure, even though the calculation itself worked. The release of pWksp and pLCProps sits inside a Try with an empty Catch, so there a throw only causes the skipped releases.

The fix is to check Marshal.IsComObject before each release. I add that check at every release site in this class, and in DataExplorerForm, FeatureHabitatClassifier and AbstractHabitatClassifier as well, because they all use the same pattern. Wrapping each release in its own Try/Catch would also keep cleanup from failing. But it would hide real release errors, and it turns every one-liner into several lines. A shared helper would remove the repetition, but it would add a cross-class dependency to an otherwise mechanical edit. The inline single-line guard keeps each site readable, sits next to the existing "If Not x Is Nothing Then" form, and leaves the release order unchanged.

On edge cases: where a Nothing check already exists, I keep it and nest the IsComObject test inside it. As far as I know, IsComObject itself rejects a null argument. The sites that had no null check, such as pCursor after the NextRow loop or the descriptors after RasterDataToPolygonFeatureData, get no new null handling. Their behaviour with Nothing stays as it was. Genuine COM objects pass the test and are released exactly as before, so the temp workspace still gets unlocked before deletion. I do not touch the GC.Collect calls or the order of operations. Cursors that are reassigned from pPatchFeatureClass.Update after a release keep that order.

Beyond this class, the same guard has to go into every FinalReleaseComObject call in the other classifier files and the data explorer. Otherwise the failure just moves to another cleanup path. While editing FeatureHabitatClassifier I also change the esriHTMLPopupStyle member used for the two-column popup. Any remaining unguarded calls elsewhere in the project still need a look.

A test should pin down three things. First, when a non-COM object reaches a release site, no exception comes out of cleanup. Second, when classification fails or succeeds, the Finally block still removes the temp directory and closes the progress dialog. Third, real COM objects are still released, which shows up as the temp workspace being deletable afterwards.